The main window and the trading panel each keep their own private copy of the same routine. It embeds a child form as a borderless panel at a given position. The two copies are identical, so any fix or tweak to how embedded forms are set up has to be made twice, and the copies can drift apart. I want a single shared way to embed a form into any parent container. Both the main window's layout and the trading panel's mini charts and menu should use it, and the on-screen layout should stay exactly as it is today.

Right now FormMain has a private instance AddPanel(Form, x, y). It sets TopLevel to false, removes the border, sets Location, adds the form to its own Controls and calls Show. The trading form, which builds the row of FormMiniChart instances and FormMiniChartMenu, carries a byte-for-byte copy of that helper. The only difference is which Controls collection it adds to, because each copy implicitly uses `this`. That implicit receiver is the only reason the code is duplicated.

I'll make the helper public static on FormMain and give it an explicit Control parent as its first argument, so it adds to cParent.Controls. FormMain's own eight calls then pass `this`, and the trading form calls FormMain.AddPanel(this, …) and drops its private copy. I considered two alternatives. An extension method on Control would need a new static class, which is more than this needs. A shared base form class would force an inheritance change on forms that don't need it. A static method on FormMain keeps the code where it already lives. Typing the parent as Control instead of Form also lets it host forms inside plain panels later. I'll add a summary comment noting that the trading form's mini charts use it too, so nobody makes it private again.

The behaviour should be unchanged. It sets the same properties in the same order, uses the same coordinates, and calls Show after the form is added to its parent. The trading form computes its mini-chart positions from 2 + i * 179, and passing the same arguments keeps them identical. A test only needs to pin down the layout: each embedded form has its expected parent, Location, no border and TopLevel false. The existing UI tests that drive the charts through these panels should keep passing.